In the media segment panel, the Start, End and Duration captions all get the same fixed label width, so the label and time box pairs are spaced uniformly. Captions of different lengths, especially "Duration" or a longer translation, can end up clipped or awkwardly spaced. Each caption should get enough room for its own text, and the three fields should still fit across the panel.

Right now AddField places every caption in a Label that is 38 pixels wide at the given x, with the read-only MaskedTextBox starting at x + 38 and 72 pixels wide. The three fields sit at x = 2, 118 and 234. "End" is short and "Duration" is long, yet all three get the same 38 pixels, so the longer caption is probably clipped and the shorter one leaves dead space before its box. The cause is that the label width is hard-coded inside AddField.

I'll give AddField a labelWidth parameter and use it both for the label bounds and for the box's x offset, so the box always starts right after its own caption. The calls become Start at 2 with 34, End at 110 with 28, Duration at 212 with 62. The last box then ends at 212 + 62 + 72 = 346, which just fits the 344-wide msSegment row starting at 2. Measuring the text at runtime would adapt better to translations, but CUtils.Translate output varies and fixed widths keep the layout predictable. I still need to check how wide the panel itself is, and whether any other callers of AddField need updating.